The Iout limit decoding uses names that contradict what the values are. In one reader the value passed first to SetIoutRang is called "min", and elsewhere the names say nothing at all. The names should say which value is the maximum and which the minimum, with no change in behaviour.

This handler reads two little-endian words from the reply when rdata[2] is not 0x15. Bytes 7-8 go into f_range and bytes 9-10 into cf_range, and then it calls SetIoutRang(cf_range, f_range). The comment only warns that the order is "cf, f", which tells a reader nothing about what each word means. The other readers have the same problem. The V2 path calls the first word min_iout and passes it first. The V1 and CPR30 paths use placeholder names. Since SetIoutRang takes the maximum first, I am renaming rather than reordering. The bytes and the call order are already right. Only the names are wrong.

So bytes 7-8 become Iout_L and bytes 9-10 become Iout_H. The call becomes SetIoutRang(Iout_H, Iout_L). That is the same value in the same argument position as before. The comment now states that the maximum goes first. I am doing the same renames in the other readers. The write paths store the GetIoutSet value under names like softDim, write_job and iMax, and those get current-related names too. The 0x15 branch stays as it is. A test should check that 0x2C, 0x01 still decodes to 300, and that SetIoutRang receives exactly the values it received before in each reader.